In the scene-setup helper class, two statements are packed onto single very long lines. One is the object initializer inside the `Gun` factory that builds a `WeaponScriptableObject`. The other is the assignment of `gm.allWeapons`. Each line runs far past a normal editor width. That makes them hard to read and review, and any edit to a single field or weapon shows up as a noisy one-line change. I want both statements reflowed across several lines so each field group and each weapon entry is easy to scan. The weapons created, their stats, and the list order must stay exactly the same.

The `Gun` helper creates a `WeaponScriptableObject` through a single-line object initializer. That initializer sets weaponName, weaponType, value, damage, fireRate, magazineCount, curMagazineCount, shootSoundID, isAutomatic, bulletsPerShot, spread, and canScope. canScope is derived from whether the type is `WeaponType.Rifle`. Later in the setup, `gm.allWeapons` is assigned a one-line collection initializer. It holds pistol, rifle, shotgun and magnum, followed by two inline `Gun` calls for "Marksman Rifle" and "Auto Shotgun". Nothing is wrong with the behaviour. The problem is only that these lines are unwieldy.

I will break the initializers over lines inside braces. I'll group the `Gun` fields into a few lines of related properties rather than one per line, which keeps the block compact. In the weapon list, the four already-built weapons stay on one line, and each inline `Gun(...)` call goes on its own line. That way, adding or retuning a weapon touches one line. I could hoist the two inline guns into named locals the way magnum is handled, but that goes beyond pure formatting. For now I'll keep them inline so the change stays purely layout.

The main risk is accidentally altering a value or the order while reflowing. Examples would be dropping curMagazineCount, swapping the Auto Shotgun's automatic flag or bullet count, or reordering `allWeapons`. Order probably matters if other code indexes into that list, and that still needs a look. The lines that set `w.name` and `w.gunPrefab`, `gm.starterWeapons`, the Medkit utility item and the pistol-to-magnum upgrade stay as they are. A check should confirm that `allWeapons` still holds six entries in the same order, each with identical stats. It should also confirm that canScope is true only for rifles.